The solver and statics libraries Millipede depends on now ship under the Sawapan namespaces in place of the Talvino ones. The Grasshopper components, including the symmetric eigensystem utility, still reference the old names, so the plugin no longer builds against the current libraries. They need to compile and behave as before.

The symmetric eigensystem component keeps two solver instances in fields, a real symmetric one (C_eigensystemRSymD) and a Hermitian one (C_eigensystemHermD). Both are written with the fully qualified Talvinosolversnet prefix, and the file also imports TalvinoStatRhino. Once the referenced assemblies expose Sawapansolversnet and SawapanStatRhino instead, these names no longer resolve. The type names themselves stay the same, so only the namespace part needs to change. I'm keeping the fully qualified field declarations rather than shortening them to rely on the using directive. That keeps the change a straight rename and avoids any ambiguity with other imports.

The same rename has to go through every component file. That covers the using directives for solvers, Statica and StatRhino, plus qualified references such as TalvinoStatica.StatBeam in the beam-output loop. Project references probably need a look too. A clean build is the main check. A quick eigensystem run on a small symmetric matrix should confirm the solver still returns the same results.